The world boss screen and the world boss data manager disagree about the events and common-config keys they use. The manager raises its HP, damage-ranking and general refresh notifications under one set of event names, while the world boss panel listens under a different set. So the panel may not update when boss HP, rankings or buff info change. The config keys it reads also carry unclear or unrelated names. All world boss events and config lookups should use one consistent, descriptive naming, so that notifications reach their listeners and each setting is easy to find.

Today the world boss manager handles each server message by storing the new state and then calling EventManager.Notify. HP updates copy BossCurHP into the cached boss and raise UpdateShiJieBossCurHP with the message. Personal and guild boss info, both paiming updates, the last killer, the three-player damage list and the last personal damage all raise WorldBossInfoChanged with no arguments. The two damage leaderboards are replaced, re-sorted by descending Damage, and raise WorldBossDamageHBInfoChanged. Meanwhile UIShiJieBossPanel subscribes to EVENT_SHIJIE_BOSS_HP_CHANGE, EVENT_SHIJIE_BOSS_PHB_CHANGE and EVENT_SHIJIE_BOSS_UI_REFRSH. Unless those old members share values in the enum, which I still need to check, the panel's handlers probably never fire from these notifications. Its only refresh would then come from its 30-second RequestData loop.

Rather than make the panel adopt the manager's names, or the reverse, I am moving both sides to a single set of world-boss-prefixed events. I am naming each event after the panel handler that receives it: WorldBoss_HPChange, WorldBoss_PHBChange and WorldBoss_UIRefresh. That keeps subscriber and publisher visibly paired. The HP event still carries the message object, and the other two carry no arguments, so the handler signatures do not change. The wider project is moving the same way, toward readable names such as Item_UpdateCount and User_Head, so this fits that effort.

The config lookups get the same treatment. The personal and guild buff percentages were read from BUY_PersonalBossCiShuAddValue and BUY_GuildBossCiShuAddValue. Those names read like purchase counts, yet the values are stored as damage-add percentages and feed TotalDamageAdd through RefreshTotalDamageAddFactor. The cap used to price clearing the challenge cooldown came from MAX_FightCD. I am pointing these at WorldBossPersonalBuffDamageAddPercent, WorldBossGuildBuffDamageAddPercent and WorldBossClearChallengeCDMaxParam. I have to confirm the new CommonConfig entries map to the same underlying parameter rows. Otherwise the buff percentages or the cooldown pricing would silently change.

Some behaviour stays as it is. TotalDamageAdd still only picks up new percentages when the factor is next recomputed on a personal or guild info message. A null ranking list still keeps the previous ranking. A message without DamInfo still leaves the previous killer in place. The clear-cooldown price still uses the reset count plus one, clamped at the configured maximum, and falls back to tier 0 without personal info. None of the early-return guards move.

Elsewhere, the enum definitions for SCEvent and CommonConfig need the new members. Every other subscriber or publisher of the old event names, and every reader of the old config keys, must be updated too. If the old members are removed, the compiler will find stragglers. If they are kept, I need to search for them by hand. The panel also reads open and close hours and buff and challenge delays under old names, and those need matching new keys.

A test should check that each manager handler raises the event the panel subscribes to. For HP, that means the notification is delivered with the original message. For info, paiming and last-damage updates, the refresh event fires. For both leaderboard updates, the ranking event fires. It should also read the two buff percentages and the cooldown cap through the new keys and check the values against the expected config rows. It should confirm the cooldown price clamp still holds: with a maximum of 5, a count of 2 uses tier 3 and a count of 7 uses tier 5.